The entity selection editor exposes its chosen entity only through EditValue and the EntityChanged event. Screens that bind to it in XAML cannot keep a view-model property in sync in both directions without wiring code-behind. We want a bindable property on the editor that holds the selected entity and stays in step with EditValue whichever side changes.

Today EntitySelectionEdit overrides OnEditValueChanged only to call the base and raise EntityChanged with the old and new values. Nothing public and bindable mirrors the selection. Anyone who wants two-way binding has to handle the event and push values back by hand. I'll add a dependency property, SelectedEntity, typed as object and registered with BindsTwoWayByDefault so a plain binding in XAML writes back. Its change callback sets EditValue, and OnEditValueChanged assigns newValue to SelectedEntity. That keeps the two values equal either way without building a separate synchronisation layer.

The loop ends on its own. WPF skips the change callback when the new value equals the current one. The editor probably does the same for EditValue, but that still needs a check so the round trip stops after one pass. I also need to confirm that EntityChanged still fires exactly once per real change. Tests should cover three things: setting the bound source updates EditValue, editing EditValue updates the source, and setting null clears both.